The hero-facing tests for these scene objects leave several behaviours unchecked. The guard test covers the alert animation going off when the hero is far away, but not that a sleeping guard ignores a nearby hero and notices him again once woken. The door test covers opening, but not what a blocked door does when the hand passes it. Nothing checks what happens when the hero walks into a zone trigger from the right: the stage, the hint and the camera limits. These paths need regression coverage so they stay as they are.

The existing guard test moves the hero to x = -8, runs a frame and checks that the "alert" animator bool is false. I want to continue that same scenario. I call Sleep, move the hero to x = 8, run a frame and assert that the guard's alert field stays false. Then I call WakeUp, run one more frame and expect alert to be true. Checking the field rather than the animator bool pins the guard's own state. The animator probably follows it, but I have not confirmed that.

For the door, the test already confirms that one hand pass makes closedCollider stop being a trigger. I will then set blocked, pass the hand again and assert three things: doorOpened and cloud are inactive, and the last one-shot on door.sor is sndTrkTrk. Taking the last entry of OneShots keeps the check valid even if earlier passes played other clips.

The zone test needs the most setup. MainScriptUI is created inactive and given four stage objects. The Translator gets a SpriteRenderer, a null hero, recordstate, numOfStage 2, numOfHintSprite 1, tmrHintSet 4 and r_LEFTLIM 33. The hero stands at x = 1, which is probably to the right of the trigger, and touches it with colStand. After one frame I expect ui.stage to be 2, levelStages[3] active and levelStages[0] inactive. I also expect Hero.instHint.numOfHint to be 1, hero.tmrHintON to be set and the camera's _Left to be 33. Leaving hero null on the Translator tests that it finds the hero without being given it. I still need to check whether the Translator does that itself. Every test ends by asserting that Host.Errors is empty.